The chapter title card does not recover after a title with no chapter number. Once a title hides the "Dai" and "Maku" labels and the first number sprite, later titles that do have a chapter number still show them hidden. The same happens to the second sprite digit after a one-digit subtitle number. Each title should show exactly the pieces its own scenario arguments call for, no matter what came before.

In StoryCommandTitle, an empty mArg5 hides txtDai01, txtMaku and, probably, the first number sprite. A one-character mArg6 hides subTitleNum03UISprite. The branches that do have a value only set spriteName and never turn those objects back on. These GameObjects on storyMain persist between commands, so a hide carries over to every later title. The fix is to make each title command fully decide visibility. Where mArg5 is non-empty, I activate txtDai01, txtMaku and subTitleNum01UISprite's GameObject. For mArg6, which must not be empty because of the Substring call, I always activate txtDai02, txtWa and subTitleNum02UISprite. I also activate subTitleNum03UISprite when there is a second digit.

I could instead reset everything to active at the start of the command. Pairing each hide with an explicit show in the opposite branch keeps the on/off logic for each piece in one place and matches the existing structure. The table reposition that follows still runs after the visibility settings, so the layout reflects the current state. A test should run a title with empty mArg5 and one-digit mArg6, then one with both set and mArg6 two digits long. It should assert that every label and sprite is active on the second title and that the sprite names are correct.